Many source files in the SM module carry using directives for namespaces they never reference. These pull in needless cross-project coupling (CYSAREX, ZENROVIO, WP helpers) and clutter the headers. Unused imports should be removed everywhere without changing any behavior.

This file, in the ZalveZa.SM.Presentation namespace, imports a long list of namespaces. Several look unused here: CYSAREX.Data.DataProvider, CYSAREX.Interface, CYSAREX.DataDic, CYSAREX.PublicConstants, ZalveZa.WP.WP, CYSAREX.BaseForm, ZalveZa.StyleResource.ResourceHelper, ZalveZa.DoorDesign.Common, CYSAREX.Data.P600Data and ZENROVIO.Client.WP.Helper. Each one suggests a dependency the code doesn't actually have, which makes it harder to see what the module really depends on. The same pattern shows up across many other files in the module, so I'm cleaning them all in one pass rather than piecemeal.

I'm only taking out directives and leaving all code as it is. The risk is an extension method or an ambiguous type name that quietly resolves through one of these imports. So I'll check each removal against the compiler rather than guessing. After the sweep, the solution has to build cleanly with no new errors and no changed overload resolution.